After a restart, the online highscore list for a level is empty until a fresh request to the server has completed. This happens even though the list was already fetched and saved during the previous session. Players who open the highscores screen early, or who are offline, see no rival scores. The saved online list should be loaded back at startup, at the same point as the local scores, so it is available before any network request. The existing end-to-end test should also prove that the list survives a quit and restart.

At startup the main menu walks every theme and level. For each one it queues loadLocalScores through DatabaseEscape.instance.executeAsync, so dictLocalScores is filled from the database. Nothing does the same for online scores. As a result, dictOnlineScores only gets an entry for a level once the highscores screen asks the server. The online list is persisted, so the data is there. It just is not read back until then. The simplest fix sits right next to the local load: for each level I also queue loadOnlineScores on the same async database queue. That reuses the existing per-level loop and job execution, and it avoids adding a separate lazy path inside the highscore screen. I still need to check that loadOnlineScores fills dictOnlineScores the way the server response does, so that getHighscoreList and generateList work on it unchanged.

The test needs tightening first. Right now it waits only for dictOnlineScores to contain the FOREST level 1 key. Once startup loads saved data, the key may already exist with a stale list, and the wait would pass too early. So I will wait until TryGetValue succeeds and numScores is 2, which means the rival and the player's freshly uploaded record are both present. I'll pull the level key into a local so it can be reused.

Then the test should assert there are no exceptions, call Quit, and run StartToMenu again. Without opening the highscores screen, it waits for the same numScores condition and checks that the generated list names come back as RIVAL followed by Account.name. That pins down the new behaviour: the saved online list comes back with the local scores at startup, without the highscores screen being opened. A final exceptions check guards the restart path.